In IEffectFactory.Create, the pointer returned by the runtime call is copied into a second local and only then wrapped in a BaseEffect. The extra copy adds nothing and makes the method harder to read. The method should use the returned pointer directly, with the same behaviour.

Right now Create unboxes the EffectCreationData into the argument slot and invokes the virtual method. It then raises any pending exception and copies intPtr2 into intPtr3. It tests intPtr2 against IntPtr.Zero but builds the BaseEffect from intPtr3. The two hold the same value, so the alias is pure noise. A reader has to check that they are not different pointers. I'll drop intPtr3 and pass intPtr2 to both the check and the constructor. I'm not renaming intPtr2, because the surrounding code already uses that name.

Behaviour stays the same. A zero pointer still returns null, any non-zero pointer still becomes a wrapper, and the exception check still runs before either. The same redundant copy sits in the sibling wrappers, such as IHitEffectPlant.Create, IEffectStore's getters and BaseEffectSettings. I'll tidy those in the same way for consistency. A test only needs to confirm that null and non-null results map exactly as before.